In garterexSkill_IceBlast, a local variable has the same name as its type, garterexBuff_Swim. This makes the swim-buff branch hard to read, because every reference to the instance looks like a reference to the class. It should read as normal code, with no change in behaviour.

The ice blast method looks up the Swim buff with GetBuff(BuffType.Swim) and casts it with "as". It stores the result in a local named exactly like its type, garterexBuff_Swim. Then it null-checks it and calls Shot() on it. C# accepts this, but a reader seeing garterexBuff_Swim.Shot() cannot tell at a glance whether Shot is static. The same kind of clutter is being cleaned up across the skill and buff classes at the same time: throwaway out locals, a redundant struct copy, needless Object casts, and an unused variable.

I rename the local to swim and update its three uses: the declaration, the null check, and the Shot() call. I could use pattern matching instead ("is garterexBuff_Swim swim"). But a plain rename keeps this edit the same size as the neighbouring ones. The aim vector, the spawn position offset of 0.5f, and the else branch stay as they are, so behaviour is identical. No new test is needed beyond confirming that ice blast still fires from the weapon direction while swimming.